On the LAN terminal panel, the Connect/Disconnect button only picks its state when the control template is applied. If IsRemoterActived changes later, the button keeps showing the old operation. Pressing Enter in the host box also starts a connect or disconnect even while the button is disabled. Setting the property before the template exists may crash. The panel should follow activation changes and honour the button's enabled state.

Right now the IsRemoterActived change callback calls UpdateState. UpdateState only handles RemoterState. OnIsRemoterActivedChanged sets btnChange.IsEnabled to true and moves to the "Disconnect" state when active. Its comment says it runs only when the template is applied, so a later activation change never reaches it. I'll have the property-changed callback call OnIsRemoterActivedChanged and update its comment to match. That is better than adding visual-state logic to UpdateState, which would give the Connect/Disconnect choice two owners. I still need to check whether dropping the UpdateState call on activation changes loses anything, such as the RemoterState-based enablement being reapplied.

A dependency property can change before OnApplyTemplate runs, and then btnChange is still null. Both OnIsRemoterActivedChanged and UpdateState should return early in that case. Applying the template then sets the correct state. hostBox_KeyDown should also require btnChange.IsEnabled, so Enter does only what a click could do. Tests should cover four things: toggling IsRemoterActived after load switches between the Connect and Disconnect states, setting it before the template causes no exception, Enter does nothing while the button is disabled, and Enter with an empty host box still does nothing.